The yearly lookup of absences for a given employee, contract type, basic/additional flag and absence code only returns absences that lie entirely inside the calendar year. An absence that crosses New Year, say from 28 December to 3 January, is missed for both years. Such absences should count toward every year they touch, and cancelled ones should still be included.

Today WybierzKodAbsencjiRok builds a DataTable Select filter on NrEwid, TypUmowy, PodstDodat and KodAbsencji. It then requires DataOd to be on or after the first day of the year and DataDo to be on or before the last day, both taken from XKPDate.PoczatekRoku/KoniecRoku. That is a containment test, so any absence that spans a year boundary fails it in both years. The comment even records this as intended, but callers want overlap. I'll switch to the standard interval-overlap test: DataOd on or before the year end, and DataDo on or after the year start. Both stay inclusive, so an absence that starts on 31 December or ends on 1 January still counts. An absence wholly inside the year still matches, and cancelled rows still aren't filtered out. The comment needs rewording to match.

Callers that add up days per year will now receive rows that extend past the year. Those callers probably need checking so they clip to the year and don't double-count. The existing test should be renamed to reflect overlap. It should show that the 28.12.2023–03.01.2024 leave (row 1) appears in both 2024 and 2023, alongside rows 2–4 in 2024.